Zone gameplay tests such as the god region ones start from leftover state. The server starts, its Init loads whatever records an earlier run left in Redis, and each test then deletes a hand-picked list of data keys and runs Init a second time. Any key missing from that list survives. Each test should begin with none of its gameplay's records, loaded once by the normal start.

Right now each god region test builds a ZoneFixture and then calls a local Reload helper. It clears "godregion" for the data keys "p1", "p2" and "p3" only, then waits on ZoneGodRegionComponent's Init again. So the start's own Init has already read the stale records, and the second Init runs on top of whatever that first one built. Any other key under the domain, or one added later, is never cleared. The other zone tests (destiny arena cup, legion cup, dice map match) copy the same pattern, each with its own hard-coded key list.

I'd rather clear before the start than patch things up after it. The fixture takes the domain keys, deletes every key matching that domain's pattern through its own Redis connection built from Data/Redis.json, because the server isn't running yet. Then it waits for App.IsReady so every Init has finished. Then the Reload helper and the public Clear go away, and each test just passes "godregion". A test should show that a fight, a guard capture and the mailed reward all start from an empty region.